The port reputation badge code converts each rank title texture with an "as Texture" cast before applying it to the PortReputation label. The conversion adds noise to the code, and if the type ever changed it would quietly produce a null texture. The goal is cleaner code in which the compiler checks the types, while the same badge still appears for every reputation value.

The method reads `Simulation._portsReputation[Simulation._current_port]` and picks a badge through a chain of thresholds: below 2 gives index 0, then below 4, 6, 8 and 10 give indices 1 to 4, and anything else gives index 5. Each branch passes `rankTitles[i] as Texture` to `SetTexture("_MainTex", ...)`. If `rankTitles` already holds `Texture` elements, the cast does nothing. If it does not, the cast turns a type mismatch into a null texture at runtime, which is the wrong way to fail. I plan to pass the element directly so a mismatch becomes a compile error. Before I do that, I need to confirm that `rankTitles` is declared with a Texture element type. If it is loosely typed, the declaration has to change too.

I am keeping the if/else chain rather than folding it into a computed index such as rep/2 clamped to 5. This is a cleanup, and the threshold mapping, including negative values falling into index 0, should stay as it is. A test should check the boundary values 1, 2, 9 and 10 and confirm each selects the same texture as before.